The two kinds of resource membership, pool memberships and usage-group links, each carry their own copy of the member-row handling: loading a resource's row, clearing, inserting, updating and deleting. The copies differ only in the parent table and key column, the error texts and the rule for which row to load. Keeping them in step is error-prone, and a fix in one is easily missed in the other. I want one shared implementation that both kinds use, with each kind saying only what differs. Existing behaviour, error messages and public methods must stay as they are.

Today UsageGroupMemberBase holds its own m_MemberKey and implements Load, Clear, ReadRow, Insert, Update and Delete against SchedulingStore. Load looks up the resource's rows, filtered by UsageGroupKey when the group key is above 0, and takes the first one. It then reads the row and loads the group header through LoadHeaderByKey. Insert needs a resource and an existing group row in UsageGroupTypeTable. It refuses a second link of the same resource to the same group, assigns the next key, writes the keys, the resource and WriteExtra, and adds the row. Delete removes by member key. When that key is 0 it falls back to the resource plus UsageGroupKey. PoolMemberBase has a near-identical set of members keyed on PoolTypeKey. The difference is that its Load prefers the membership with the lowest OrderOfAssignment, and it reads and writes that field.

The shared steps belong in one abstract base, MembershipBase. The kind-specific pieces become abstract or virtual members: TableName, KeyColumn, ResourceColumn, ResourceValue, ReadResource, ReadExtra, WriteExtra, ClearFields, ParentTableName, ParentKeyColumn, ParentKey, LoadParent, InvalidParentMessage, DuplicateMessage, and a ChooseRow hook for the row-picking rule. A helper object owned by each member class would also work. But both bases are already abstract and are subclassed per resource (employee or asset), so a common ancestor keeps the existing override points where they are.

For usage groups, the parent table is SchedulingStore.UsageGroupTypeTable and the parent key column is "UsageGroupKey". InvalidParentMessage stays "InvalidUsageGroup". ParentKey reads and writes m_UsageGroup.UsageGroupKey, and LoadParent calls m_UsageGroup.LoadHeaderByKey, as Load does now. ClearFields replaces m_UsageGroup with a new UsageGroupType and calls ResetResource. The shared Clear should also zero the member key, as the current Clear does. The default ChooseRow takes the first row, which matches today's usage-group Load. DuplicateMessage stays abstract for usage groups, so the concrete employee and asset subclasses still supply it. The declarations of TableName, KeyColumn, ResourceColumn, ResourceValue, ReadResource and WriteExtra move up into the base. ResetResource, GetFreeBlocks, UsageGroup and AttachGroup stay on the usage-group class.

PoolMemberBase moves onto the same base in the same step. It overrides ChooseRow with the lowest-OrderOfAssignment rule, ties going to table order. It maps ReadExtra and WriteExtra to OrderOfAssignment, and ParentKey and LoadParent to its Pool. Its messages stay "InvalidPool" and "DuplicatePoolMember". The concrete subclasses need a look: their overrides of TableName and the others must still compile against the moved abstract members. Callers of MemberKey, ReadRow, Insert, Update and Delete rely on internal access, and Load and Clear are public today, so the base has to keep that visibility.

Some edge cases need care. A null ResourceValue must still make Load return NoDataFound, and make Insert fail with "ResourceRequired". When the parent key is 0 or below, or no parent row exists, Insert must report InvalidParentMessage. When no row is found, Load has to reset the member key to 0. Delete without a member key has to keep the resource-plus-parent fallback and return NoDataFound when nothing matches. Update with no member key or a missing row has to return NoDataFound.

Tests should pin the following. Load with and without a group key, including the NoDataFound path and the group header being loaded. Insert's three refusals and their exact messages for both kinds. Delete by key and by the fallback. Clear zeroing MemberKey and giving fresh group or pool objects. Pool Load choosing the lowest OrderOfAssignment among several memberships, with OrderOfAssignment round-tripping through Insert, Update and Load.